Member calls that involve iterators or pairs do not convert well. In "v.erase(v.begin() + i)" or "v.insert(v.end(), x)" the iterator expressions are copied into the Python call unchanged. They should become plain indexes: "i", "0" or "len(v)". A lookup such as "m.find(k) != m.end()" has no direct Python form and should become a membership test. Inserting into a map with "make_pair(k, v)", "{k, v}" or a pair variable should pass the key and the value separately. Without this, common STL container code produces Python that does not run.

Today MemberReplacer finds a candidate member after a variable and takes the text between its parentheses as the arguments. It then formats the candidate's Pattern with only the expression and those arguments. An iterator argument such as "v.begin() + i" passes through verbatim, and so does any comparison that follows the call. A pattern cannot express "x.find(k) == x.end()", because the replacer does not look past the closing parenthesis. A pattern also cannot split a pair argument into key and value.

For arguments I rewrite positions of the object itself with regexes anchored on the escaped expression: "expr.begin() +" is dropped, a bare "expr.begin()" becomes "0", and "expr.end()" becomes "len(expr)". Only "." is matched there, so "->begin()" stays as it is. I extend the format call with two more slots. Slot {2} is a negation prefix. When a pattern uses it, I require the text after the call to be "== expr.end()" or "!= expr.end()", with "." or "->" allowed. I consume that comparison and use "not " for "==". If no comparison follows, I return false and do no rewrite, instead of producing a wrong membership test. Slot {3} gives the pair items. A small helper accepts "make_pair(...)", "pair<...>(...)", "{...}" or "(...)", with an optional "std::". It uses the inner text only when LineTools.SplitOutsideBrackets finds exactly two items; otherwise it falls back to "p[0], p[1]".

The replacement table probably needs find and insert entries that use {2} and {3}; those still need checking. Tests should pin down erase with "begin() + i", an insert at begin and at end, find compared with "!=" and with "==", a find with no comparison staying unconverted, and insert with make_pair, braces, a pair variable and a nested argument such as "{f(a, b), c}".